The vertical's fabric scaler quietly spans the whole width when pillar offsets are missing or fewer than two, so bad pillar data goes unnoticed. It should always span from the first to the last pillar offset, and a broken input should fail visibly rather than be masked.

Today `ScaleWidth` in `Verticaller` starts from 0 and `width`. It uses the first and last entries of `pillarOffsets` only when that array is non-null and has more than one entry. The fallback hides whatever upstream produced an empty or missing offsets array. The offsets probably come from `PillarSystem.Set` through its out parameter, which is meant to always fill them. The same kind of silent guard is being dropped in the other components, so failures surface where the data goes wrong. I'm also dropping the class summary comment and trimming the method comment to match.

Edge cases shift. A null or empty array now throws instead of scaling to full width. A single offset makes `first` and `last` equal, where it used to fall back to full width. `width` still needs a look, since it no longer bounds the span. A test should check that the scaler sits at the first offset and spans to the last one, and that null input raises rather than silently scaling.